The starting-behaviour flags in a channel's parameter record (StartingBehaveSwitch and StartingBehaveValue) end up in the wrong byte. They belong in the high byte of the channel number, but today they land in the low byte. That corrupts the channel number and mis-encodes the start behaviour the gateway reads. The flags should sit in the high byte.

The parameter builder writes the channel number first and then ORs the start flags into parameters[1], which is the low byte. It sets 0x40 for StartingBehaveSwitch and 0x10 for StartingBehaveValue. So channel 0x0005 with the switch flag comes out as 00 45. The flags clobber bits of the channel number itself, and the gateway does not see them where it expects them, in the high byte. The fix is to OR the same masks into parameters[0]. The masks, the order, and the rest of the record (DimUp, DimDown and the other fields) stay as they are. The comment and its example become 40 05.

I'm keeping the flags as post-write ORs and not folding them into the channel value before it is split. That keeps the change local. It probably assumes channel numbers never use bits 6 or 4 of the high byte, which is worth checking against the channel range.

The memory-image test has to change. Channel 0 with both flags currently expects 00 50. It should expect 50 00 at 0x5602, and the remaining bytes stay unchanged.